Each test class for Word, Excel, PowerPoint and Access keeps its own private copy of the helper that reads a grader's outputStr and lists the item numbers that did not earn the full 5 points. The four copies have already drifted: only the Access one ignores lines that do not start with "第". I want a single shared version so that every suite reads failures the same way. It should also keep working if a grader adds a line to outputStr that is not an item result.

Today WordTests, ExcelTests and PowerPointTests each define a private Failed that takes their own grader type (CSFWORD2013, CSFEXCEL2013, CSFPPT2013). It splits outputStr on vbCrLf, drops lines that contain "得5分", and takes the text between the first character and "題" as the item number. AccessTests has the same helper with one extra condition: the line must also start with "第". The logic is the same everywhere except for that filter. The only thing each copy uses from its grader is outputStr, so the parameter type is the only reason there are four copies.

I'll put one public Failed in the TestFiles module. It takes the outputStr string, not a grader, so it works with any of the four grader classes without an interface or overloads. It will use the stricter Access filter. A summary line or any other line that lacks "第" would otherwise reach Substring with an IndexOf of -1 and throw, or yield a junk entry. For the Word, Excel and PowerPoint outputs the current expectations should come out unchanged if every item line starts with "第", which is probably the case; running those suites will confirm it. Then I'll delete the four private copies and change each assertion to call TestFiles.Failed(x.outputStr), keeping the expected lists exactly as they are.

In the same pass, the loops in CSFWORD2013 and CSFPPT2013 that walk a comma path of indices and member names are near-duplicates. They can share a utility.get_path_obj helper. That helper stops at Nothing as the PPT version does, which is a slight change for Word: it now returns Nothing instead of failing when a member along the path is Nothing. The existing Word expectations should pin that down.